The ribbon code calls its shared drawing and measuring helpers through a class named `JNSDJ`. The name says nothing about what the class holds, so call sites such as arrow drawing, baseline measurement, colour blending and image drawing are hard to read and hard to search. Every ribbon call site should refer to these helpers by a descriptive utility-class name. Behaviour must stay exactly the same.

This layout item works out `arrowGlyphBounds` by calling `JNSDJ.CalculateBaseLineRectangle` with the command text, `mm`, the foreground font, `arrowWidth` and `base.forceParseNewLines`. When it paints, it draws the arrow twice through `JNSDJ.DrawVerticalArrow`. The first pass uses a semi-transparent white pen on `rect`, offset by one pixel. The second uses the scheme colour `bZ` on `arrowGlyphBounds`, and that colour is replaced when the command is not enabled. The helper class name is unclear and gives a reader no hint of its role. Other ribbon files use the same class for `countChars`, `MeasureStringCharRanges`, `BlendColors`, `DrawButtonImage`, `CalculateImageLeft` and `ButtonCommandImageAvailable`. So I'm giving the class a clear name, `RibbonUtilities`, rather than leaving short aliases or adding wrapper methods. That keeps one name across the whole codebase.

The rename has to land everywhere at once. That covers the class declaration itself, every caller in the ribbon files, and the doc comments that mention the old name, such as the notes on `forceParseNewLines` and `countChars`. Any code reference left behind breaks the build. I still need to search the project for reflection or string-based lookups of the old name, because those would not fail at compile time. Arguments, call order and pen handling all stay as they are. The useful check is that the project compiles with no leftover references. After that, arrow glyph placement and painting, for both enabled and disabled commands, should render the same as before.